Incident closure-validation notices are unreliable in two ways. First, the sending method for closure notifications cannot be awaited, so callers cannot tell when it finishes, and any failure after its first asynchronous step is lost rather than surfacing to the caller. Second, when an organisation has no preferences row, or its page-flag settings are empty, the notice e-mail is never sent because reading the flags fails. Notices should go out regardless, with reported-by hidden by default, and failures should reach the caller.

SendIncidentClosureNotification is declared async void. Callers have no task to await, so they cannot sequence work after it or observe failures, and an exception thrown after the first await escapes the caller's control. Its own summary says so. Making it return Task fixes both problems: the caller awaits the task and the exception propagates there. Returning Task also changes the signature, so I still need to check each call site. Any site that calls it without awaiting will now drop a task silently, so those sites should await it, and their containing methods may need to become async in turn.

The second problem sits in the validation-level branch that builds the e-mail. It fetches the preferences through GetOrganisationPreferences and passes userPreference.PageFlags straight to JsonConvert.DeserializeObject. A missing preferences row makes userPreference null, which throws on the property access. An empty PageFlags string probably makes the deserializer return null, and then the FirstOrDefault call on pageFlags throws. Either way the e-mail is never sent. Rather than wrapping this in a try/catch that could hide real faults, I treat a null preferences object, or null or whitespace PageFlags, as an empty list. I also coalesce a null deserialization result to an empty list. Malformed JSON still throws, and now it reaches the caller. With an empty list, showReportedBy stays false, which matches the intended default of hiding reported-by.

Tests should await the method and confirm that an exception thrown inside it propagates. They should also check that the e-mail goes out with reported-by hidden when the preferences row is missing, when PageFlags is empty or whitespace, and when it is the JSON literal null.